The members of the designation-number enumeration are named after long English descriptions, such as Discharge_area, Centre_to_Face_dimensions_A, Total_width_D and Coefficient_of_resistance_complete_pipe_line. The spelling is inconsistent ("Outlet" is sometimes a suffix, sometimes mid-name). The names also do not say which report section a designation belongs to or which symbol it stands for. That makes them hard to match against the designation tables and the printed symbols. I want these identifiers renamed to one consistent scheme across every form that uses them. What each row displays and how comments attach to it must stay exactly as before.

In the valve dimensions form, the initialisation code makes two passes over the rows. First, Utils.GetSymbolDesignationText fills three cells for each row: the line number, the designation text and the symbol. These come from the designation tables and overwrite the designer's English text. Then _commentsController.Register binds each designation number to that row's line-number cell. After every row is registered, UpdateSizing refreshes the comment references for the parent sizing in ReportSectionsEnumeration.ValveDimensions. The rows cover discharge area and discharge diameter, centre-to-face dimensions A, B, S1, S2 and C, height, weight, total width D and total length E.

The problem is only in naming. The enumeration members are prose paraphrases of the English designation, such as Height, Weight and Total_width_D. Nothing in them shows the section, and they do not line up with the symbols the report prints. For this form, the symbol is the natural key. Discharge_area becomes DIMENSIONS_A0 and Discharge_diameter becomes DIMENSIONS_D0. The centre-to-face members become DIMENSIONS_A, B, S1, S2 and C. Height becomes DIMENSIONS_H, Weight becomes DIMENSIONS_M, and total width and length become DIMENSIONS_D and DIMENSIONS_E. Other sections follow the same prefix idea, for example DATA_x0 and DATA_k in the two-phase data form. Where a designation has no clean symbol, as with the inlet pipe's "calculation according to" caption and its rows, it probably takes a numeric form like ID_1195 or ID_1160.

I could add the new names as aliases next to the old ones, or mark the old ones obsolete. That would leave two spellings for the same designation, which is exactly the confusion I want to remove. The enumeration appears to be used only inside the application, so a single rename across every form is cleaner, and the compiler will flag any call site I miss. I keep the underlying numeric values unchanged. Whether anything persists or looks up designations by number, such as stored comments or the designation tables themselves, still needs a look, because renumbering would silently break those lookups. Renaming alone should not affect them.

The main risk in this form is the pairing the code comment insists on. The line-number cell passed to GetSymbolDesignationText must be the same cell registered as that row's comment anchor. So for each row I change the designation name identically in both calls, and I leave every cell argument untouched. That includes the odd pairings, such as cellvalueRow5column2 with cellvalueRow10Fieldname, and cellLabelOverpressure as the designation cell for the discharge-diameter row. Those pairings are outside the scope of a rename. Both occurrences of each name must map to the same new member; a swap such as A versus A0, or D versus D0, would still compile but mislabel a row.

Beyond this file, every other form that references these members must change at the same time: inlet pipe, outlet pipe, two-phase data and the rest. The enumeration declaration itself must change too. The build will not pass until all of them agree.

A test should check that the dimensions form still shows the same symbol, designation text and line number in each row. It should also check that comments registered under each designation still appear against the same row after UpdateSizing. Ideally a check asserts that the numeric value of each renamed member equals the value of the member it replaces.